The data layer's namespace is moving from Lanvemex.Components.Data to Phx.Components.Data across the solution. The setup editor's SetupDataAscon class still refers to the yarn length control working mode enum by its old fully qualified name. Once the data assembly declares that enum under the new root, this file stops compiling and the setup editor breaks with it. The class should refer to the enum at its new location. The working mode property, its change notification and the combo box entries offered to the user should behave exactly as they do today.

SetupDataAscon derives from BindingBase. It holds a ylcWorkingMode field and exposes it through the YlcWorkingMode property. The setter treats assigning the current value as a no-op, so the setup stays unmodified and no event fires. The class also has a PossibleWorkingModes getter that returns a new List of ComboItem on every call. The list has three entries, Inactive, WorkingInMmWithOriginal and WorkingInDistanceUnitWithOriginal, and each one pairs the enum value with a translated resource string from TranslationManager. Every one of these places names YarnLengthControlWorkingMode through Lanvemex.Components.Data.PatternData.Config. The combo item values go further and use the shorter Data.PatternData.Config form, which only resolves because this file sits inside the Lanvemex.Components namespace tree.

The reason for the edit is the namespace move. Other files in the same effort rewrite their using directives to Phx.Components.Data and redeclare types such as the state and pattern classes under Phx.Components.Data.PatternData. The template loader now builds reflection names from "Phx.Components.Data.Templates.". So the config enum probably lives under Phx.Components.Data.PatternData.Config now, and I should still confirm that in the data assembly. Once it does, the old qualified names here no longer resolve. The relative Data.PatternData.Config references break too, because Lanvemex.Components.Data no longer exists to bind to.

I could add a using directive for Phx.Components.Data.PatternData.Config and shorten every reference. That would read more cleanly, but the file deliberately fully qualifies these names. It does the same for BindingBase and for Lanvemex.Translation, probably to avoid ambiguity with similarly named types in the surrounding SetupEditor and UI namespaces. Keeping that style and only swapping the root prefix keeps the change mechanical and easy to review. For the same reason I write out the full Phx.Components.Data root in the three value assignments instead of the relative form. A relative Data.… would not find the moved namespace from inside Lanvemex.Components.

Some references stay as they are. The UI.VmControls.Pattern.Configuration.Sections.SectionViewModelBase.ComboItem type, BindingBase, the SetupEditor namespace and Lanvemex.Translation.TranslationManager all keep their Lanvemex roots. Only the data layer is moving. The enum member names and the translation keys must stay untouched so the combo box text and ordering don't shift.

Behaviour should not change. The no-op check in the setter, the modifyParent callback wiring and the fresh list instance per call are all independent of the namespace. One thing to watch is whether any XAML bindings or serialized setup files record the enum's fully qualified type name. If they do, they would need the same update, so that needs a look. A plain enum property is usually serialized by member name, so it is probably fine, but I'll grep the solution for any remaining "Lanvemex.Components.Data" strings, including ones in reflection lookups like the template loader's.

For tests, the build succeeding is the main check. Beyond that, a test should confirm three things. PossibleWorkingModes still returns exactly the three values in the order Inactive, WorkingInMmWithOriginal, WorkingInDistanceUnitWithOriginal, each with its translated resource. Setting YlcWorkingMode to its current value raises no notification and leaves the setup unmodified. Setting a different value raises the change and marks the parent modified.